The add-in can only reach a directory that is identified by a key: the directory address always comes from that key. A directory with no key, such as a local one, can't be used. A directory URL set in the add-in's settings should be honoured instead of the key lookup.

Today CreateInstance builds the client and always sets DirectoryUri from GetDirectoryUriFromId(DirectoryId), so the only lever a caller has is the key, set through SetDirectoryUrlKey. A directory with no key can't be selected. I'll add a static DirectoryUrl that callers set before CreateInstance. When it is non-null it wins; otherwise the key lookup runs as before. I'm keeping it a static beside DirectoryId rather than adding a parameter to CreateInstance. That matches how the key is already passed in, and it leaves existing callers untouched.

The add-in startup has to read the new cccUrl run-time option and assign it. An empty string there must become null, or the override would replace a valid key with nothing. Because the check is a plain null test, any non-null value is taken as-is. A test should pin down both paths: with DirectoryUrl set, DirectoryUri equals it, and with it null, DirectoryUri still comes from the key.